The main map has no way to reach the Disco Ducks ad. Players should see a Disco Ducks button on the map only while that ad is available, and tapping it should play the ad. This lets players watch it without leaving the map.

MapView wires its buttons as private handlers taking a UIEvent, such as JukeboxButtonClicked, which switches views through Director.Views. Nothing on the map covers Disco Ducks. Director.DiscoDucksAdManager already reports ShouldShowDiscoDucksButton and offers ShowDiscoDucksAd as a coroutine. I add a public discoDucksButton GameObject assigned in the scene, plus a DiscoDucksButtonClicked handler that runs the ad on FiberCtrl.Pool. I don't put it on popupFiber, which ViewWillDisappear terminates, so the ad keeps running if the view goes away.

Availability can change while the map is open, for example when an ad finishes loading. Setting the button once in ViewWillAppear would leave it stale. So I call SetActive every frame in Update, which costs little. The field is probably unassigned in the existing prefab, and that would throw every frame, so the map prefab needs the button and its click hookup. A test should check that the button follows the flag in both directions and that a click starts the ad.